Several local names and parameters in UIManager and the nearby gameplay scripts mislead whoever reads them. In the menu-panel toggle, one variable called buttonStartFadeComp is reused for the Cards, Options and Logo fades. Two visibility methods take a flag named isHide, but passing true shows the element. One parameter is just called "e". The wanted outcome is that every name says what the value really holds or means, with no change in behaviour, so that callers and future maintainers stop misreading these methods.

In the levels-panel toggle, UIManager reuses one local, buttonStartFadeComp, for the ColorFade on Button_Start, then Button_Cards, Button_Options and Image_Logo. Only its first use matches the name. In ChangeVisibilityOthersWithOut, the bool isHide goes straight into CardScript.SetVisibility, so true means visible. The int is named "e", and the summary says it is ignored. SwitchVisibilitySkipButton passes isHide to SkipButton.SetActive and its negation to Image_Waiting, so again true shows the button. The names say the opposite of what the code does. That is the real hazard here, because a caller could easily pass an inverted value.

I could flip the logic to match the name "isHide". That would silently change the meaning for every existing caller, and I probably cannot check all of them right now. Renaming the parameter to isVisible fixes what readers see and leaves behaviour alone. For the reused fade local, I could declare a separate variable per button, but a single neutral name, colorFade, is enough. It keeps the same sequence, where only the logo's fade gets Refresh(). The int parameter becomes idOfContainerOfCards. It stays unused, as the summary already says, and I am not dropping it because that would break call sites and any UnityEvent bindings.

The same cleanup fits the sibling scripts. In CardScript, the drag locals "obj" become "platform", and the movement-count argument "i" becomes numberOfMovements. LifeStripScript's ValueToLerp is really a width, so it becomes WidthOfStrip. DematerializerScript's "go" becomes content. NullerScript's "colliders" and "col" become hits and hit, since they hold RaycastHit values, and "plat" becomes contentTag. The comments that mention the old names have to be updated too. C# parameter names only matter to callers that use named arguments. I still need to search for any call that passes isHide: or e: by name.

None of this should change runtime behaviour, so the checks are regression checks. Toggling the levels panel should still hide or show the same buttons and the logo, and refresh the logo's fade. SwitchVisibilitySkipButton(true) should show the skip button and hide the waiting image. ChangeVisibilityOthersWithOut should still skip dragged cards and null slots.